When the scheduling wizard opens, its algorithm page should preselect the defragmentation algorithm the user saved last time. Settings store that choice as a string such as "sort_by_name". Nothing checks today that opening the wizard turns that stored value back into the matching strategy, so a break could go unnoticed. Users would then see the wrong algorithm preselected and might schedule a run with it.

The existing scheduler tests in this class build a main form and check the scheduled task, the next-run text and the keeper entry. None of them checks that the wizard reads its saved algorithm back. As I understand it, UserChoices.Save writes the algorithm under "ScheduleWizard.Algorithm" as a lowercase name like "sort_by_name". When TimePlanWizardForm is built, the ChooseAlgorithmControl should turn that string back into a DefragStrategies value. If the name format or the parsing ever drifts, the wizard probably falls back to a default without any error, so a test is the right guard.

I'll add a fact that builds the main form through MainProgramTests.BuildMainForm and writes the entry straight into form.SettingsKeeper in the saved format. It then constructs the wizard and reads the private chooseAlgorithmControl1 field via Dialogs.Field. The test should assert that SelectedAlgorithm equals DefragStrategies.SORT_BY_NAME. The keeper may be shared across tests, so I'll remove the entry in a finally block to avoid leaking state. The wizard needs the JalneRia.DefragCore, GUI and GUI.Scheduling usings.